Two problems in the scanfield calibrator's device class. When module detection opens the serial port and a status read throws, the port is left open. Calling Reset also loses the detected module model, because it is not detected again after shutdown. Detection should always leave the port as it found it, and Reset should keep the detected model.

Detection notes whether the port was already open. It then reads status from 0x73 and 0x83 to build a bit mask, closing _clSerial at the end only if it opened it. If ReadStatus throws (a timeout or a serial error, probably), the close never runs and the port stays open. The next open then has to cope with a handle it did not expect. I am wrapping both reads and their sleeps in try/finally so the conditional close always runs. The alreadyOpen check stays as it is, so a port the caller opened is never closed here. On the library side, Open now calls Close first, so a stale handle is not leaked, and Write gets an upper-bound check matching Read.

Reset calls Shutdown and then Init. Init does not detect again, and _detectedModelID comes out wrong afterwards, probably because Shutdown clears it. I am saving the value before Shutdown and restoring it after Init. The other option, detecting again inside Reset, would cost serial traffic and could fail partway through.

Tests should check two things. First, a throwing ReadStatus still closes a port that detection opened itself and leaves a pre-opened port open. Second, the model ID survives Reset unchanged.